A tank can start driving on its own after the player has already let go. This happens when drive mode ends before the start delay runs out, or when drive mode is entered twice in quick succession. Separately, the camera-resize check can fail when the pressed touch is no longer tracked. Drive start and camera handling should follow only the current input.

Starting a drive schedules a task through Scheduler.Instance.AddTask after DelayBeforeTankDrive and stores its id in driveStartSchedulerId. The comment says the id exists so a drive that has not begun can be cancelled. But the branch that clears isDriving and isCurrentlyDriveRotationEnabled and calls StopMoving never cancels it. So the pending task can still fire after the stop and set the tank moving again. Also, scheduling a new start overwrites driveStartSchedulerId without cancelling the earlier task, which leaves the old one orphaned. I'll cancel the stored id in the stop branch and just before each new AddTask. I expect CancelTask to tolerate an id that has already run or is stale, but I still need to check Scheduler for that.

ShouldCameraBeResizedAtTarget reads touch.Position directly from GetTouch(InputLayer.Game, firstPressId). That touch can be null once the press is gone, so the method should return false in that case rather than fail. Tests should cover three things: a release inside the delay never triggers movement, a double start produces a single drive, and a missing touch makes the resize check return false.